The match ball does bookkeeping that nothing seems to use. It keeps a bounce counter and a bounce-ready flag. It sets and clears an owner-has flag, a keeper-can-save flag and a "nobody may own it" flag after goals. It resets the holder's dribble timer. Every frame it converts its position and shadow into court-address and screen coordinates. All of this costs effort and makes the ball's real state harder to follow. The ball should keep only the state that gameplay reads, and passes, shots, bounces and goals should behave as they do today.

Right now every path through the ball writes state. SetStop clears FLAG_SHOOTED and FLAG_SAVE_ON. Taking ownership sets FLAG_OWNER_HAVE and FLAG_RECEIVE_READY, clears FLAG_BOUND_READY, FLAG_SHOOTED and FLAG_SAVE_ON, and zeroes boundNum_ and the new owner's ballDribbleTime_. Kick clears FLAG_OWNER_HAVE with FLAG_RECEIVE_READY and zeroes boundNum_. Each ground bounce bumps boundNum_ and sets FLAG_BOUND_READY. At the end of the update the ball runs Camera.ConvertGlobalToAddress and Camera.ConvertGlobalToScreen on its own position, and ConvertGlobalToScreen on the shadow as well. Outside the ball, the goal handler sets FLAG_NOT_OWNER, the shot code sets FLAG_SAVE_ON, the loose-ball kick clears it, and the dribble code increments ballDribbleTime_.

These look like fields that get written and never read. The match logic decides on FLAG_RECEIVE_READY, FLAG_SHOOTED, owner_ and the positions. The keeper's dive works from the player's own script state. The pressure and evaluation code work from world positions, not from the ball's address or screen coordinates. So I'll drop the writes rather than keep the fields "for later". Each write is a place where the ball's state can drift out of step with what the game actually uses. I'll keep the shooting flag and the receive-ready flag, and keep FLAG_SAVE_ON defined. Only the setting and clearing go away. Before I commit I still need to search the project for any reader of FLAG_SAVE_ON, FLAG_OWNER_HAVE, FLAG_BOUND_READY, boundNum_, ballDribbleTime_ and the ball's address_ and screen_pos_. Drawing most likely needs a check, because if Draw reads screen_pos_ or screen_shadowPos_ it will need its own conversion.

Each removal has to happen in every file that touches it. In the shot code the ball flag set narrows to FLAG_SHOOTED alone. In the loose-ball kick the clear narrows the same way. The goal handler stops marking FLAG_NOT_OWNER, so that constant can go. The dribble routine stops counting ballDribbleTime_. Team code is already being tidied nearby: Pressure now takes x and z, so the coat evaluation can share it instead of looping over the opponent players itself. The aura flag's owner is also moving onto Player. Those changes are independent but fit the same cleanup.

There are two small tidy-ups inside the ball. The velocity and position steps become in-place vector adds. The order stays the same: acceleration into velocity, then velocity into position, so the trajectory doesn't change. GetToGoalLineTime computes the time to the line once and reuses it. That means the division runs before the zero-velocity test. With floats that yields infinity or NaN, not an exception, and the zero-velocity branch still returns -1 before the value is used. For a velocity pointing away from the line, t is negative and the result is still -1.

As for edge cases: if anything in Draw or the team AI reads the ball's address_ or screen coordinates, it would go stale once the ball stops converting them. That's why the search comes first. A goal no longer blocks ownership through a flag, so I need to confirm the ball can't be picked up between the goal and the kickoff. The handler zeroes owner_, places the ball behind the line with SetStop and moves to STATE_GOAL. That is probably enough, but I'll check what the goal state does each frame.

For tests, the court-scenario run should show that players and balls still move across a few hundred frames. The new check there is that a training ball held by a t_owner_ actually gets lifted off the ground, so juggling still works after the ball's state is trimmed. Beyond that, a match-level check would be worth having: a shot still sets FLAG_SHOOTED, a receive still sets FLAG_RECEIVE_READY, and GetToGoalLineTime returns -1 for zero or receding z velocity.